Tidy the story-end scene's code without changing behaviour. It keeps an unused static tween field, and it wraps the easing lambda for the four-second cross-fade to the main menu in an explicit delegate construction. That is clutter other scenes are shedding too. The fade to MainMenu should look exactly as it does now.

StoryEndScene declares a static DTween field, cq, that nothing in the file reads or writes. When the story ends, it replaces the scene with a TransitionCrossFade to a new MainMenu. That fade has Duration 4f and a Tween built as new DTween wrapping a lambda that calls PowEaseOut(x, 3f). C# converts a lambda to the delegate type of the Tween property implicitly, so the explicit DTween construction is only noise. The same cleanup is happening elsewhere: redundant float casts are going, new DSchedulerFunc wrappers are being dropped in Scheduler calls, and a negated comparison is being flipped.

I'll delete the dead field and assign the lambda directly to Tween. The easing curve, exponent and duration stay untouched. Before deleting cq, I still need a quick project-wide check that nothing else refers to StoryEndScene.cq. A smoke test should confirm that the end scene still fades to MainMenu over four seconds with the same eased timing.